Several shared accessors used by the reference-matching predicates have names that say nothing about what they do. One looks like a holder of some value but is really the "no object" sentinel that results are compared against. Another reads a player's current ability, one reads a league's id, and one reads a club's or nation's base-object id. Because of these names, the predicates and their comments are hard to read and easy to misuse. I want these accessors to have descriptive names everywhere they are used, with comments updated to match, and no change in behaviour.

The predicates in DelegateCache and in the references class are short expressions built from shared accessors. Four of them have names I cannot explain from how they are used. BaseObjectHolder.Value appears only as the second argument to BaseObjectEqualityComparer.AreDifferentBaseObjects. That means it is the sentinel meaning "no object": a staff member's contract, a pair's player, or a reference team is checked against it to see whether anything came back. IntervalTag is applied to a Player and compared with rank and rating limits from ConstantTable, so it reads the player's current ability. FontHolder is applied to a League and compared with a table entry to match league codes, so it reads the league id. CinderHolder is applied to both Club and Nation to find neighbours of the reference object, so it reads the shared base-object id.

These names make the code misleading, not just ugly. A reader of IsStaffNotInActiveState or IsPairPlayerIdValid has to trace BaseObjectHolder to learn that the check is "is there an object at all". The doc comment on IsStaffNotInActiveState repeats the bad name, and so does the comment on IsClubNextToReference. The fix is to rename each accessor after its role: NoBaseObject for the sentinel, PlayerCurrentAbilityReader, LeagueIdReader, and BaseObjectIdReader. This follows the existing pattern in the file, where readers such as CurrencyIdReader, LanguageIdReader and TeamPlayerReader are already named for what they return. I will update the comments in the same pass so they name the new identifiers.

I considered adding well-named aliases that forward to the old accessors and leaving the old names in place. I decided against it. Two names for the same accessor would keep the confusion alive and invite new code to use the unclear one. A plain rename at the definition and every call site is simpler, and the compiler will report any reference I miss.

The rename reaches beyond this file. The loader that finds reference players, teams, clubs and nations compares each one with the sentinel and traces club and nation values through the id reader. ClubStaffFilter and the wage-contribution check compare against the sentinel. The injury editor and the player tab builder do too. All of these need the new names. Other accessors in those places, such as the transfer player reader and the injury type reader, get clearer names in the same sweep. Names I still cannot explain, such as SingletonThirtyFive, ThemeTag, OxbowHolder and ServiceHolder70, stay as they are for now, so this change stays limited to the accessors whose role I can confirm from their uses.

Edge cases come down to behaviour staying the same. IsStaffNotInActiveState still falls back to entry 117559 when the contract is the sentinel. Otherwise it compares RecordValidityCheck, turned into 0 or 1, with entry 117555. The rank check still uses a strict greater-than against entry 117563 cast to uint, and the rating check does the same against entry 117595. I have to be sure that each new name points to the same delegate or field as the old one, not to a similar-looking accessor with another meaning. The unclear naming makes that mix-up plausible.

For testing, a full build that finds no leftover references to the old names is the first check. Beyond that, a test should pin down the predicate results on a known data set before and after the rename. That covers staff activity, the player rank and rating limits, league code match, and club and nation neighbours of the references. The references found and the values passed to TraceValueChain should be identical.